Some small readability problems in the bone geometry setup code. The shared body that holds the template rectangles has a one-letter name, so its purpose is not obvious. The behaviour of SetupForBone is documented only by a comment buried inside the matching branch of its loop. That comment describes the no-match case, which never reaches that branch. Callers should be able to read the contract from the method's documentation. Behaviour must not change.

SetupTemplateGeoms creates one Body through BodyFactory and adds a rectangle geom to TemplateGeoms for each bone, scaling Size by ten. The body's only role is to be the owner that these template rectangles hang off, so I'm renaming `b` to `templateBody` to make that explicit. It is local and used only inside that method, so nothing else is affected.

In SetupForBone, the note saying the method returns null and leaves Offset untouched when no bone definition has the name, and that only the first match is used, sits inside the `if (bd.BoneName == BoneName)` block. That is the one place where a match has definitely happened, so it reads backwards. It is also invisible to callers. Moving it into a summary doc comment on the method puts the contract where IntelliSense and readers will find it, and deletes the misplaced copy. I'm keeping the wording as it is rather than rewriting it. The claim still rests on the rest of the loop, which I should re-read to confirm it returns or breaks after the first match and only assigns Offset there. There is no logic change, so compiling is the main check. A test could confirm that a missing name yields null with Offset unchanged.